When a new slow-motion trigger arrives while a replay is already playing, the replay restarts but the main camera stays switched off. The new replay cannot find it, so the view ends up broken. A retriggered replay should behave exactly like a fresh one.

Replay looks up the camera with GameObject.FindWithTag("MainCamera") and falls back to the "MyCam" tag. It holds the result only in a local variable. As I read it, Replay turns that camera off while the replay runs and back on when it finishes. CallSlow clears SlowMotion, stops "Replay" by name and starts it again. Stopping the coroutine midway skips the part that would turn the camera back on. FindWithTag does not return inactive objects, so the new run probably finds nothing or the wrong camera. Repeated triggers leave the scene with the main camera dead.

I will keep the found camera in a field rather than a local. In CallSlow, before stopping the coroutine, I reactivate it, but only if SlowMotion shows a replay is under way and the field is not null. That covers the first-ever trigger, when nothing has been stored yet. I prefer this to searching with inactive objects included, because the field already holds exactly the object that was turned off, even when it came from the "MyCam" fallback. Other state Replay changes, such as the HUD, the panels and Time.timeScale, still needs a look for the same interruption problem. A test should fire the trigger twice during one replay and check that the main camera is active again and found by the second run.